Looking up an entity or relation definition by name fails whenever the caller's casing differs from the registered name. The client asks for "Company" and "COMPANY", "Membership" and "MEMBERSHIP" interchangeably, and every mismatch comes back as "not found". Lookups should still prefer an exact match but fall back to a match that ignores case, consistently across every name-based lookup in the dictionary.

Right now, the general name lookup and the static GetEntityDef and GetRelationDef all call TryGetValue directly on _entities and _relations. Those dictionaries are keyed by name with whatever comparer they were built with, probably the default case-sensitive one. So a different casing simply misses. I could rebuild the dictionaries with StringComparer.OrdinalIgnoreCase. But if two definitions differ only in case, that would throw on insert. It would also silently change how they are populated, and the construction code still needs a look before I touch it.

The safer route is one private generic helper, Lookup<T>. It returns null for a null name, tries the exact key first, and otherwise scans for the first key that is equal under OrdinalIgnoreCase. All three call sites can share it, which also folds the null checks of GetEntityDef and GetRelationDef into it. The scan is linear, but it runs only on misses. If two keys differ only in case, the fallback returns whichever one the enumeration yields first, so exact matches must keep winning. A test should cover several cases: an exact hit, a differently cased hit for both entities and relations, a null name, an unknown name still returning null, and entity precedence over a relation of the same name.